Code that takes a MemoryBuffer, such as the UDP client that has to split an outgoing buffer into datagrams, has no clear way to rewind the cursor to the start or to take every byte left after it. Both should be single, readable calls.

Today MemoryBuffer exposes Pos over the underlying stream, ReadBytes(count) and ToBytes, which returns the whole stream whatever the cursor is. Rewinding means writing "this >> 0", which reads badly at a call site. Taking what remains means computing Length - Pos by hand. ToBytes is the tempting shortcut, but it ignores the cursor, so any bytes already consumed would be sent again. I want a named rewind that returns the buffer itself so calls can chain, and a read of the rest that is just ReadBytes(Length - Pos). That way cursor movement stays in the existing code path and I add no new stream logic. At the end of the buffer the count is zero; I should check that ReadBytes returns an empty array for a count of zero.

The UDP client probably moves onto these helpers, and its unused usings can go. A test should pin the rest-read after a partial read and at the end, and that rewinding lets the full content be read again. The UDP test covers sending in 2048-byte chunks and reassembling them.